Odometer readings can't be read or saved from outside the database layer. The only odometer code is a private helper that must already run inside a write. Screens need to load a vehicle's readings and store an edited list, with failures logged rather than crashing.

The partial DatabaseManager has CollectOdometersForDb, which merges a set of RealmOdometer records into the stored list but assumes the caller has opened a Realm write. Nothing public reaches it, and nothing returns the readings for one vehicle. I am adding a read method that returns the odometers whose Vehicle matches, materialising first and then filtering in memory. I am also adding a save method that wraps the collector in _realm.Write. It catches any exception, logs it at ERROR with Log and the NLog Level, and returns false, which matches the new StoreObjectIfDoesNotExist wrapper.

The save method takes a vehicle argument, but per its summary the odometers carry their own vehicle. Tests should pin that the read method returns only the given vehicle's readings. They should also check that a save returns true and the stored list matches what was passed, and that a save which throws returns false and logs. Callers of the save method probably still need a look.